Stored connection strings do not read back as they were saved. When Oracle credentials are saved without a password, reading the Password key picks up the value of "Save Password" and gives "False" as the password. A saved password keeps its doubled '=' characters when read back, and a password that contains ';' is cut off at the ';'. Saving and then parsing credentials should give back exactly the user name, password and Save Password flag that were stored, whatever characters the password holds. A missing password should read as missing.

Today MakeKeyValuePair writes "key=value;" with each '=' in the value doubled and leaves ';' as it is. readKeyValuePair puts the key into the pattern "{0}=(?<value>[^;]*)" with no anchor, so "Password" also matches inside "Save Password", and the first match wins. The doc comment says GetConnectionString writes Password before Save Password to get around this. That fails as soon as Password is not written at all, and then the Save Password flag is read as the password. The reader also never turns "==" back into "=", and a ';' in the value ends it early.

I want the key to match only at the start of the string or right after a ';', with optional whitespace before it. That is more robust than depending on the order of keys, and it fixes the case where Password is missing. For ';' I will wrap the value in double quotes when it contains a ';' or starts with '"', and double each '"' inside it. This follows the usual connection-string style, and plain values are written the same as before. The quoted branch only matches when the closing quote is followed by ';' or the end of the string. Otherwise the reader falls back to the unquoted form, so an odd value does not swallow the following keys. When reading, I undo the quote doubling first and then turn "==" into "=", which is the reverse of the write order. Keys are still inserted into the pattern unescaped. The doc comment needs updating to match.

A test should parse one string with no Password, only "Save Password=False", and check the user name, the false flag, and that Password equals the default from new DBCredentials(). It should also parse a quoted password such as "a==b;c" and expect "a=b;c".